The dealer's drawing loop in the blackjack routine states its stopping rule twice: once in the loop condition and again as an early exit inside the loop. That makes the rule harder to read and easy to let drift. It should be stated once, and the dealer should play exactly as it does now, standing on soft 17.

Right now the dealer keeps drawing while the low total from TotalCards(currentDealerHandBJ, false) is under 17, unless the soft total is between 17 and 21. After each card is drawn, the body works out the soft total again and breaks if it is between 17 and 21. That break only repeats the loop condition. If the soft total lands in 17..21, the condition's second part is false on the next check, so the loop ends anyway. The wait at the top of the loop comes after that check, so dropping the break adds no extra delay. I'll remove the break and make the comment simply describe the condition, which stays the single source of the rule.

The edge cases follow from the condition alone. A soft 17 stands. A soft 16 draws. A soft total over 21 falls back to the low total. Any low total of 17 or more stands. A test should cover these, including a hand that reaches soft 17 only after drawing, and check the player settlement that follows.